Adding a currency does not work properly. The currency table's id is not generated automatically, and the local currency already holds id 0, so a new currency ends up without a usable id of its own, and callers cannot tell which id it got. Adding a currency should give it the next free id and report that id back, or report failure as before. Separately, the listing of POS group materials should show the group's name and number, the kitchen name and the material's name alongside each row.

Right now CURRENCY_ADD calls Names with dt_currency, cur_id, cur_number and cur_name, then hands Save the values from Currency(g). None of those values is cur_id. Since cur_id has no AUTO_INCREMENT, the insert does not get a fresh key. It probably falls back to the column default, which collides with the local currency at 0. Whatever Save returns is also not a real new id, because there is no generated key to report.

The fix is to pick the id myself. I read ifnull(max(cur_id),0)+1 through Scalar, add "cur_id" and that id to the value array, and return the id when Save succeeds. When Save returns -1 I pass -1 through unchanged. I am not altering the column to AUTO_INCREMENT. The local currency must stay at 0, existing company files would need a schema change, and other code probably relies on the ids that are already stored. If only currency 0 exists, the new id comes out as 1, which is what I want. Two users adding a currency at the same moment could pick the same max+1. For this desktop use I accept that, and the key would reject the second insert anyway.

For pos_group_material, the generic list query gets a special case like dt_room and pos_tax already have. It left-joins pos_group, pos_kitchen and material, and exposes the material name as mat_short. I wrap the join in a derived table aliased t so the appended "order by" on FIELD_NUMBER_NAME resolves against a single set of columns. Tests should check that a new currency gets max+1 and that id is returned, that currency 0 is untouched, and that group materials list with their group, kitchen and material names filled in.